The conference window's code-behind is full of misspelled identifiers. Its threading helpers are spelled "Dispacher", the local dispatcher variables are spelled "dispacther", and the box-check button handler is Button_VerificarCAixa. Sibling views and the view model have the same kind of typos, such as Confimado, ImprimirDevolucaAssincrono and "CONTRUTOR". The misspellings make the code hard to search and easy to mistype, so each new helper tends to copy the error. I want these names spelled correctly throughout, with no change in behaviour: every scan, cancel, print and popup flow must work exactly as it does now.

Today this view's work runs through a family of private helpers: AtualizarPacoteDispacher, CancelarPacoteDispacher, CancelarCaixaDispacher, AtualizarGridDispacher and LimparErroDispacher. Each takes the Dispatcher captured in a public *Assincrono method and either marshals UI work back with dispatcher.Invoke or passes it on to the view model. The public wrappers (CancelarPacoteAssincrono, CancelarCaixaAssincrono, CancelarPacoteAssincronoESair, SalvarLoteAssincrono, ImprimirFaltanteAssincrono) store Dispatcher.CurrentDispatcher in a local named "dispacther". AtualizarGridDispacher calls its parameter "dispacher", while LimparErroDispacher already uses "dispatcher". So one concept has three spellings in one file, and none of the method names matches the type they wrap.

Nothing here is broken at runtime. The problem is readability and searchability. Grepping for "Dispatcher" misses the helpers, and anyone adding a new async path is likely to copy the wrong spelling. Button_VerificarCAixa, with its stray capital A, has the same issue.

I'm doing a plain rename and nothing more. I could also fold the repeated pattern of capturing CurrentDispatcher, calling AssincronoMetodo and then ChangeDispatcher into a shared helper, since the wrappers are nearly identical. But that would mix a behavioural refactor into a spelling fix and make it harder to confirm that nothing changed. Renaming the lambda-captured locals from dispacther to dispatcher doesn't change capture semantics, because each lambda still closes over the same single local. In AtualizarGridDispatcher the parameter rename has to reach every dispatcher.Invoke branch: conferência by caixa, by produto, the "all boxes already checked" message, OpenCaixa, and the fallback error. I also have to update the one direct call from the later flow that cancels the pacote and then asks whether to continue with the same caixa.

The risky rename is Button_VerificarCaixa. It is private, but it is almost certainly wired from the window's XAML as a Click handler, so that markup needs the same edit or the build fails at InitializeComponent generation. The same applies in the sibling login view, where cbxItens_KeyUp becomes pwdSenha_KeyUp because it actually handles the password box's Return key; its XAML KeyUp attribute has to follow. The other view's AtualizarPacoteDispacher, CancelarPacoteDispacher and AtualizarGridDispacher get the same treatment for consistency.

Some renames cross file boundaries. ImprimirDevolucaAssincrono is public and becomes ImprimirDevolucaoAssincrono, so its button handler caller changes with it, and I should search for any other callers. Confimado on ConfirmarProdutoView is a public property read by the view model after ShowDialog, so the setter in the view and both reads in the view model move together. The region labels "CONTRUTOR" and "PROPERTIESclear" are cosmetic, but I'm fixing them in the same pass. The local tmp in dgItens_LoadingRow becomes produto so the colour rules for equal, over and under validated counts read clearly.

Verification is mostly the compiler. The project has to build, and the XAML-generated partial classes have to bind every event handler by its new name. I still need to check that nothing refers to these members by string, for example through reflection, dynamic or binding paths, because a missed one there would only fail at runtime. A manual smoke test should then run each path once: scan into a box, cancel pacote and caixa, cancel and exit, save lote, and print faltante and devolução. It should also check that the error text still clears itself after two seconds and that the product confirmation dialog still returns the scanned code.